From the main window there is currently no way to open the e-signature password dialog, the SQL Server connection settings, or the trial date dialog. Users cannot set or change their e-signature password themselves, and administrators have no menu route to the connection settings. The Tools menu should offer these three dialogs. The e-signature password entry should be available to every logged-in user. The SQL Server connection entry should appear only for administrators. The trial date entry should appear only in developer mode. Before login, none of them should be visible.

The Tools menu on the main form now holds three items: New Task, Header and User Permissions. Only mnuUserPermis has its visibility changed after login, in StartUp, where it follows Permis.isAdmin. The dialogs for the e-signature password, the SQL Server connection and the trial dates are not reachable from this menu, so a user can only get to them through whatever other path the program offers, if it offers one.

I want to follow the pattern mnuUserPermis already uses. Each of the three items is a plain ToolStripMenuItem declared in the designer and starts with Visible set to false. StartUp then decides visibility once the login and permissions are known. mnuSignatPswd is always shown, mnuSqlConnect follows Permis.isAdmin, and mnuTrialDates follows GlobCnst.isDeveloperMode. The code-behind also suggests another route: the licence status item was found by looking up its form type by name at run time. I am dropping that lookup for mnuLicStatus because the form is now part of the program. These three forms are ordinary types I can construct directly, so plain Click handlers that create the form, call ShowDialog(this) and Dispose are simpler and easier to check. The SQL connection handler also sets MyModuleForm to the main form before showing the dialog.

In the designer, each item gets a Name, Text, Size and Click wiring, plus a field declaration. All three use a size of (200, 22). They go into mnuTools.DropDownItems after mnuUserPermis, so the existing items keep their order. Starting them hidden matters because the form exists before StartUp runs, and I do not want any of them to flash into view, or be clickable, before login is finished. The handlers mnuSignatPswd_Click, mnuSqlConnect_Click and mnuTrialDates_Click must exist in the code-behind, or the designer code will not compile.

A test should start the program as an administrator and check the visibility of all three items after StartUp. It should then start as a non-admin user and confirm that mnuSqlConnect stays hidden while mnuSignatPswd is still shown. It should also check that mnuTrialDates tracks the developer-mode setting both ways. Clicking each item should open its dialog. The tests also need to close the message-centre alert that StartUp may now show, so that they do not hang on it.